Several Building Manager screens misbehave when the app runs under Mono. In the floors grid on the second tab, typing a story height or floor area does not reliably take: the edit can stay open or end in an error, so the value never reaches the project or the saved file. With the metric option on, the building boxes should show metric values, and leaving a box untouched must not change the stored imperial value. The population-mix grids should be wide enough to read, and the residual drift grid should show its label column. Each of these should be covered by a test.

Under Mono, our grid subclass does not get the commit path that .NET gives it. .NET raises CellParsing while committing, and our handlers turn typed text such as "14" or "22000" into the cell's unit-carrying value. Mono commits the typed value without raising CellParsing. A string the cell cannot take as typed then ends up in OnDataError with a Commit context, and the edit never completes. That is why Story Height and Area in dgvBuildingInfoFloorDefaults never reach the project.

I will fix this once, in the shared grid class, and not by adding DataError handlers to each form. In OnDataError, when the context includes Commit and the cell is still in edit mode, I build a DataGridViewCellParsingEventArgs from EditedFormattedValue, ValueType and InheritedStyle. This follows what SetCellText already does, and I run OnCellParsing with it. If a handler sets ParsingApplied, I cancel the edit, store args.Value, refocus the grid and return. Any other error still goes to base.OnDataError, so real errors and non-commit contexts behave as before. I still need to check that CancelEdit followed by setting Value does not itself start a second commit that errors again.

The floors test should select the tab and type into columns 2 and 3 of row 1 through BeginEdit, EditingControl.Text and EndEdit. After each edit it asserts that IsCurrentCellInEditMode is false. It then saves with SaveCurrentProject, reloads into a fresh clsProject, and checks that the floor has 14 Foot and 22000 Square Foot. The round trip through the file is the point of the test.

For the other screens I only pin down outcomes; their causes probably lie elsewhere and still need a look. The metric test switches clsUserOptions.MeasureSystem, expects txtTypicalFloorArea to read "929.0304", and calls WriteValue on its binding. The stored area must stay at 10000 Square Foot within 1e-6, so display rounding cannot drift the model. It restores Imperial in a finally block so later tests are not affected. The population test asserts both grids are wider than 300 and that the first cell reads "Commercial Office". The residual drift test asserts column 0 is wider than 100.